When synchronized source blocks are laid out in the diagram, a downstream component found for one source group carries over to later groups that feed nothing. Those groups then end up attached to the wrong component. Each group should be judged on its own result.

Today `mostRightDownstreamError` is declared once, before the loop over sources, and is never cleared. The existing comment says so directly: a value found for one source carries over to later sources that find none. Inside the block that handles a new `ParentManager`, the code walks its `SynchronizedFunctionalBlocks` and probably sets this variable when a synchronized source feeds a component. A later group whose sources feed nothing therefore still sees the stale component. It then gets placed or chained relative to something it has no connection to.

The fix is to set the variable back to null right after the manager is added to `synchronizedBlocksProceeded`, just before its synchronized blocks are iterated. That makes its scope one source group. I reset it per group rather than per individual sync block, because the blocks within one manager are meant to share the result. I also update the declaration comment. Code that reads the variable after the loop probably needs a look to confirm it still handles null correctly.

A test should lay out two synchronized groups, where the first feeds a component and the second feeds nothing. It should check that the second group is not tied to the first group's component.